A program that creates one of these controller objects never exits on its own. The reader thread started in the constructor polls forever and holds the process open after the program's main work has finished. Separately, if one thread unsubscribes a handler while the reader is about to raise the event, the reader can throw and die. Such programs should shut down normally, and unsubscribing at any moment should be harmless. The other controller classes in the toolkit need the same fix.

The constructor creates `_reader` from `_readerloop` and starts it immediately. That way, readings taken before anyone subscribes still update the states without raising events. The loop never ends, and the thread is an ordinary foreground thread, so the runtime waits for it forever at exit. The simplest fix is to set `IsBackground = true` before `Start()`. Adding a stop flag plus an explicit shutdown call would force every caller to remember it. Marking the thread as background matches the fact that the reader is a side service. The catch is that a background thread is torn down abruptly at exit, possibly during `_ctrl.Read(pkt)` or inside a handler. I think that is acceptable for a polling reader.

The event raising has a separate problem. Every line tests a field such as `OnCh5 != null` and then reads it again to invoke it. If another thread removes the last handler between those two reads, the second read is null and the reader thread throws. Using `OnCh5?.Invoke(...)` reads the delegate once. I can drop the null test from each condition and keep the `Consume` calls outside it. The non-short-circuit `|` between the X and Y axes must stay, so both axes are updated on every pass. The right stick already has a nested block, which collapses to a single conditional invoke.

The sibling controller classes follow the same pattern and need the identical treatment. Tests should check that a process exits when its main routine returns while a reader is running. They should also check that repeatedly subscribing and unsubscribing from another thread while inputs change never faults the reader.